Pool warm-up in Init carries leftover timing code: it records a start time and builds a millisecond string that nothing ever reads, and it keeps a local only to hand a render texture to the camera. Please tidy this up without changing what the warm-up does.

Init turns on RenderToTextureCamera and gives it a new 32×23 RenderTexture with a 16-bit depth buffer through a local rt that is not used again. It then stores Time.realtimeSinceStartup in startTime, warms the preview pools (LevelButtons, BlocksPoolManager, BoardScoreEffects, PinsPool, BoxesPool and the rest), each with -1, and formats the elapsed milliseconds into str. Nothing reads str afterwards, so the timing is dead diagnostic code. It costs a string allocation on every call and suggests profiling that does not exist.

I'll delete startTime and str and assign the new RenderTexture straight to targetTexture. The texture's size and depth stay the same, as do the order of the pool Init calls and the later SetParentPosition at (-999, 0, 0). I could keep the timing and log it instead, but nobody uses it, so I'm removing it. There is nothing to test beyond a check that the pools still warm up and the camera still gets a target texture.